Placing an order from the review page goes wrong when the shopper has not chosen a payment method. The transaction then carries an empty payment request, and the success test compares against a status type that no longer matches the result. Orders should go through whether or not a payment method is chosen, and success should be recognised reliably.

Right now the order flow always calls GetPaymentRequest with shoppingContext.PaymentMethod and always adds the result to the transaction. GetPaymentRequest returns null when a method matches no case, and probably also when the method itself is null. So a null entry can land in TransactionRequests and break serialization or the server call. I only build the payment request when PaymentMethod is non-null, and I only add it when it is non-null. The order request stays first, as before. The autoship flow is getting the same guard, so the two paths stay consistent.

The success check uses SolneniaWebService.ApiResponseStatus. The Result on ApiResponse is now an ApiResult whose Status is Mobile.Core.Services.Solnenia.ResultStatus, so I compare against that type and spell out its full name, as the autoship view model does. A test should submit once with no payment method and once with a card. It should check that the transaction holds one request in the first case and two in the second, and that a Success status reads the first CreateOrderResponse for its OrderID.